Drawing scaled images leaks GDI bitmaps, because the temporary scaled copy is never released. The combo box display-text helper also throws when the DisplayMember property is not a string, for example an int or an enum. Both should just work: no leaked bitmaps, and the display text shown for any property type.

DrawImage calls GetScaled to build a new resized Image, draws it at the rounded location, and then drops it. The bitmap is only freed when the finalizer runs. Under heavy repainting that holds on to GDI handles and memory. I'll wrap the scaled image in a using block so it is disposed right after graphics.DrawImage. The caller only gets scaledRect back, so nothing outside needs the bitmap. There is a similar spot in the controls code where `scaled` is drawn and then left alone, and it should get a Dispose after drawing too.

In the combo box text helper, the cast (string) on PropertyInfo.GetValue throws InvalidCastException for any non-string property. A null value would cast without error. Calling ?.ToString() keeps null as null and turns other values into text, which matches the fallback branch that already uses item?.ToString(). I'll give the Outlook add-in's copy of this helper the same fix. A test should check that an int DisplayMember returns its text, that a null property value returns null, and that a string property still comes back unchanged.